Several gameplay behaviours have been corrected, and the job tests still describe the old ones. Movement now probably follows elapsed time rather than frame count. The follow camera now sits 10 units behind the ball instead of level with it. The gate's coin payout is now exact and known. The tests need to check these new behaviours at the same level of detail as before. That includes the exact coin total for a fresh run, which today is only checked to be positive. Without this, the suite either fails against correct behaviour or misses regressions in distances, camera placement and rewards.

The tests in JobTests fix exact positions after short frame windows. After "frames 10" the ball must be at z = 8. The debug axis must carry TestCube to (1004, 2, 0) in ten frames. A sideways swipe moves right for ten frames, moves back to centre, and only then releases. These numbers assume a fixed per-frame step. The movement code now probably scales by elapsed time, so those figures no longer hold.

For the new figures I let each case run 60 frames, about one second at the test's step. The ball should then sit at z = 40. TestCube should sit at (1020, 10, 0), which means 20 units per second on x and 10 on y under axis (1, 0.5). I could keep ten frames and put in the fractional values instead. That makes the expected numbers depend more on rounding in the first frames, and the 3-decimal tolerance would hide less. The swipe follows the same idea. It moves right for 12 frames, releases, then gives 5 frames to settle, and still expects x = 10. The border-fade case moves to 360 frames so the ball still lands in the -249 to -248 band. Its return swipe also goes to 12 frames, matching the other swipes.

The follow camera now trails the ball by 10 on z. The exact-equality assertion becomes ball.z - 10 with a 3-decimal tolerance, since a subtraction can leave float noise. The main camera range and the shadow offset stay the same. The death test now flies to 130 instead of 110. With the new pacing, the obstacle the upward swipe hits is probably reached later, so I need to confirm that 130 actually puts the ball in front of it. After that, the dead-count checks still have to show exactly one death, not two.

For coins, checking only that the total is positive is too weak now that the rule is clear. The gate pays gold_level², which is 1 on a fresh install. Each of its six floating texts adds 10. So the run total must be 1 + 6 × 10. I say this in a comment next to the assertion so the magic number can be traced. The same value must then reach PlayerPrefs "Coin" after Collect. If a test ever seeds gold_level, this expectation has to change with it.

Outside these tests, the ad code's GetTimeStampSeconds switches from fractional local-clock seconds to whole Unix seconds in UTC. None of the tests here pin that down. It would be worth adding a check that the string parses as an integer near the current UTC epoch. The tests that matter most pin exact positions after fixed frame counts, the camera offset, and the exact coin sum. Those values are what catch a slip back to per-frame movement or a wrong payout.